The application needs to build and run on Mono. Two pieces of System.Web usage stand in the way. The browser-capabilities helper depends on a factory type Mono lacks, and the tenant-token cookie relies on a SameSite property Mono lacks. Both features must keep working unchanged under Mono.

Today, when an HttpContext with a request exists, the browser helper builds a fresh HttpBrowserCapabilities. It seeds a Hashtable with the raw user agent, then runs System.Web.Configuration.BrowserCapabilitiesFactory.ConfigureBrowserCapabilities over it. Mono's System.Web has no BrowserCapabilitiesFactory, so this code cannot compile there. The request already exposes Request.Browser, which is derived from the same user agent, so I return that instead. When there is no context or request, the helper still returns an empty HttpBrowserCapabilities. One thing still needs a look: whether Mono's Request.Browser resolves the same properties callers read, such as the browser name and mobile flags. A test should check that a known user agent yields the expected values.

The tenant token cookie has the same kind of gap. HttpCookie.SameSite is missing on Mono, so I write the Set-Cookie header by hand with path=/, HttpOnly and SameSite=Strict. A test should assert that exact header.